The DNS tests set up the fake DnsService by writing its registry ImagePath directly. That does not match how the product registers services, so the tests may pass against a setup the real backend never creates. The test setup should register the dnsmasq-backed service through the backend's own registration path, and fail at once if registration does not succeed.

Right now the test fixture copies /usr/sbin/dnsmasq into a temp folder and marks it executable. It then opens SYSTEM\CurrentControlSet\Services\DnsService under Registry.LocalMachine and sets ImagePath to the dnsmasq command line, which includes the bind address from CommonAlvelioData.SecDNS.BindAddress, port 53, and the pid file. This skips whatever else real registration does, and it never checks that the service actually exists afterward. I'll call Backend.Program.RegisterService with the service name and the same command line, and assert that it returns 0. The command line stays exactly as it is. If the assertion fails, the fixture stops right there instead of the DNS tests failing later with a confusing error.

Elsewhere, the SecDNS interface GUIDs now keep ToString("B") casing, which is already lowercase, instead of being lowercased again. I should probably check that the test's use of _adapter.Id under CommonAlvelioData.SecDNS.Interfaces still matches those keys. A test should pin down that registration returns 0 and that the resolver answers on the bind address.